The match score dialog works, but its code is hard to read. The window is held in a variable named `localWindow`. Each button is first created as `localButton`, `localButton1` or `localButton2` and then copied into a second variable that carries the real name (`clear`, `cancel`, `save`). The score field helper does the same thing with `localTextBox` and `box`. Please tidy this into plain, meaningful names with one variable per object, in line with the similar cleanup happening in the other dialogs and views. The dialog's behaviour must not change.

Right now `Ask` builds the dialog shell and stores it in `localWindow`. It then creates three buttons, and each one goes into a throwaway variable (`localButton`, `localButton1`, `localButton2`) before being copied into `clear`, `cancel` and `save`. The handlers, the `Content` assignment, the `WireEscape` call and the final `ShowDialog` all refer to `localWindow`. In `ScoreField` a `localTextBox` is copied into `box`, and `box` is what the `GotKeyboardFocus` handler captures. None of these pairs does anything. Each is simply two names for the same reference, and the `local*` names say nothing about what the object is for.

My plan is to name the window `window` and to construct each button straight into `clear`, `cancel` and `save`, keeping their `Content`, `Style` resources and `Margin` exactly as they are. In `ScoreField` the `TextBox` goes straight into `box`. I am choosing renaming and inlining over something bigger, such as pulling button creation into a helper. The other files in this cleanup take the same light touch: named tuple fields, deconstruction, and dropping the extra `local` copies in lambdas. A helper would change how the code is shaped, and that is outside a naming pass.

The one thing to check is closure capture. Inside the handlers, `window` is captured in place of `localWindow`, and `box` is captured in `ScoreField` just as before. Both variables are assigned once and never changed, so capturing them works the same as before, and a separate copy for the closure was never needed. I also need to make sure the name `window` does not clash with anything else in scope inside `Ask`. The parameters are `owner`, `team1`, `team2`, `current1`, `current2`, `allowDraw` and `unit`, and the static class has no member named `window`. That looks fine, and the compiler will catch it if I am wrong.

Every reference has to move along with the rename. That means the `clear` and `cancel` handlers, both `DialogResult = true` paths inside the `save` handler (the empty-input path and the normal path), `window.Content = SiteDialog.Shade(card)`, `SiteDialog.WireEscape(window)`, and the return of `window.ShowDialog() == true ? result : null`. Leaving any `localWindow` behind would simply fail to build. The validation logic inside `save` stays as it is.

Since this is a pure rename, a test should pin down that behaviour is unchanged. Clear should return a result with both scores null. Cancel and Escape should return null. Save with both fields empty should return a result with both scores null. Save with valid numbers should return those numbers. Focusing a score field should still select its text.